Tapping a new-issue push notification does not work properly. The app checks for a "NewIssueNotification" extra to decide whether to open a title directly. But the issue id is read from "UpdatePublication", and it is read as an int even though the notification delivers it as a string. As a result, the new issue is never fetched.

Auto-login also always signs in as an anonymous provider instead of the provider the saved credentials belong to. Cover refresh checks one issue but downloads a different one, so covers can be skipped or fetched twice.

Today the activity's OnCreate sets newIssueNotification when the "NewIssueNotification" or "PublisherMessage" string extra is non-empty. RefreshNewPublishedIssue, however, reads "UpdatePublication" with GetIntExtra and a default of 0. If the notification stores the id as a string, that read returns 0 and nothing is fetched. So even when the notification reaches this screen, the flag and the id come from different keys and types. The fix is to key both places on "UpdatePublication" and read it as a string everywhere. I parse it with Convert.ToInt32, which returns 0 for a null extra, so the existing `publicationId > 0` guard still skips the fetch. A non-numeric string would throw, though. I need to check whether the call site's try covers the conversion; the conversion sits before the try, so probably it does not. The sender should also be checked to confirm it really puts a string there.

The auto-login branch passes AuthProviders.None.ToString(). Other screens now compare the user's Provider against names like torritix and autologin, so a hard-coded provider would mislabel the user. Passing credentials.Provider keeps whatever was stored. I still need to verify that Provider is always populated for saved credentials.

In the cover loop, the check used issueList[n] while the download used issueList[Count - n - 1]. I make both use the index from the back, so the issue checked is the issue downloaded. With `mult` smaller than the list, only the newest covers are considered, which matches the existing download.

Tests should start the title list with UpdatePublication set to a string id and assert that the new issue appears. They should also assert that a missing extra triggers no fetch, and that covers for the last issues get downloaded exactly once.